The comment options dialog in the Android app cannot be restored by the system. After a configuration change such as rotation, or after the process is recreated, Android needs to rebuild the fragment itself. It should come back with the same editable state and selected comment instead of failing.

Right now CommentIndexOptionsFragment has only a constructor taking editable and selectedCommentId, which it stores in readonly fields. When Android recreates a DialogFragment, it calls a parameterless constructor. With none available, restoration throws, and the values passed in would be lost anyway. I'll add an empty constructor and make the two fields non-readonly. The parameterized constructor will also write both values into an Arguments bundle under fixed keys. OnCreate will then read them back from Arguments, falling back to whatever the fields already hold.

The bundle is the standard place for this, and it survives recreation. Using savedInstanceState would need extra save logic for no gain. Arguments may be null when the empty constructor is used directly, so I guard against that. The existing callers can keep the two-argument constructor. A test should recreate the fragment and check that both the editable flag and the selected comment id survive.